The image, compensation table and tone buffer download handlers each carry their own copy of the same start-up logic. Each one locks the job, reports an error when no system is open, sets the status to downloading, wires the download's events into the status, starts it and returns the report. These copies can drift apart. The steps and the locking guarantee should live in one shared place.

Today, besides Report, DownloadJob only offers Relay(finished), which builds the EventRelay mapping the finished message id to DlFinished and any other to DlError. Everything around it is repeated in each service's download handler: the lock on the job, the check for a null or unopened IMSSystem, setting Downloading, storing the download in Download so it stays alive with its relay, subscribing, calling StartDownload, and building Report under the same lock. The lock matters. Events can fire as soon as StartDownload runs, and holding the lock keeps the answer DOWNLOADING instead of a status that has already flipped. That guarantee is currently enforced three times by hand.

I'll replace Relay with Start(s, finished, start, uuid). Start holds the lock, does the open check, creates Events, and calls a Func<EventRelay, IDisposable>. That delegate builds the concrete download, subscribes its own event ids, starts it and returns it, and Start stores the result as Download. The delegate is needed because each download type has a different constructor and a differently named subscribe method, and image downloads also take a format. The callers then drop their DLStatus alias. A test should confirm a DlError answer when no system is open. It should also confirm that a finished event arriving during start still yields a Downloading report.